The fitted-line series code is hard to read because redundant casts are everywhere: integer literals wrapped as (int)0 and (int)1, values cast to the type they already have, string and array results recast to themselves, and an axis cast to a base control just to read its width. This noise hides the real logic in the save and load paths and in the drawing code, and it makes reviews slower. I want the redundant casts gone so the code reads naturally. Behaviour must not change at all, including the stream, XML and ini formats and how event handlers are removed.

The fitting line class carries casts that add nothing. Literals show up as (int)0 and (int)1 in loop bounds, comparisons and increments. The byte counts passed to Stream.Write and Stream.Read appear as (int)1, (int)4 and (int)8. Results are cast to their own type, as in (double[])_l1, (string)Coeffs and the property getters that assign (int)_r1, (string)_r1, (double[])_r1 and (bool)_r1. The Stepsize line casts XAxis to Borland.Vcl.TControl only to read Width. The same cleanup is going on in the moving average, interpolation and function series units, so I want this file to match them.

Most of these removals cannot change meaning. An integer literal already has type int, and (int)1 is a constant expression just as 1 is. So overload resolution for Stream.Write and Stream.Read picks the same overloads, and the 1, 4 and 8 byte widths stay as they are. That matters because WriteTo and ReadFrom must keep the layout aligned: the covariance flag, the iteration count, the count taken from the array length, the doubles and the trailing flag. For the getter results I need _r1 to already be declared as the target type in each property, which it probably is. I still need to check each one, because if any _r1 were object the cast would be a real unboxing and could not go. The same goes for (int)FMinCount in the FCount check. If FMinCount is a narrower integer type, widening is implicit and the comparison is unchanged, but I want to confirm its declared type.

The XAxis cast needs more care. Dropping it is only equivalent if XAxis's declared type exposes the same Width that TControl does. If a derived axis type hides Width with a new member, the result would silently change. I'll check the declaration before touching it. The division itself stays floating point, because the numerator is a double difference.

The event remove accessors are the one place where I keep a cast on purpose. Right now both sides are cast to object, which forces a reference comparison. If I stripped both casts, the delegate equality operator would apply instead, and that compares invocation lists. A different delegate instance with the same target and method would then clear the handler, which it does not do today. Keeping the (object) on value alone is enough. With one operand typed object, C# uses reference equality, so get_FittingFunction(), get_OnIteration() and get_OnNewCorner() still compare by reference. That is why I trim only the left side instead of removing both casts.

Other things stay as they are. The odd helper __n5c13c701d68c16d38d30a747 is still used for the string comparisons, and I only change how its result is compared against zero. The generated array-resize blocks with _s1 through _s4 remain, so negative counts still clamp to an empty array. The "None" coefficients case still leaves Ord zero-initialised entries. LoadFromIni, the XML Count attribute and the Item children are untouched except for the literals and the (double[]) cast on _l1.

Tests should pin the formats and the event semantics. A WriteTo followed by ReadFrom should reproduce DoCovariance, Iterations, Coefficients and Expression, and the byte length should be unchanged. An ini save and reload with Order above zero should give back the same coefficients. An XML save with null coefficients should still write a Count of 0 with no Item children. Removing a handler should clear FittingFunction only when the same delegate instance is passed. Finally, the curve calculation should give the same Stepsize for a known axis width and range.